After `clsShapeFile.getProjectionInfo` reads a shapefile's .prj, the file stays open. In the same process, that .prj can then not be overwritten or deleted until the handle is eventually released. Callers that check the projection and then fix or replace the .prj hit sharing errors. Reading the projection should leave the file free, so it can be changed right away.

`getProjectionInfo` opens the .prj with a `StreamReader` and reads one line into `buff`. It then searches for the header and returns a code such as -2 when the header is missing. The reader is never closed on that path, so the handle lives until the garbage collector finalizes it. The test hid this. It wrote the projected .prj next to `zone.shp`, and then, for the geographic case, it created a second shapefile, `geog.shp`, with its own .prj. That avoided rewriting a file the library might still hold.

The only content needed is the first line, so I close the reader right after `ReadLine`, before any parsing or early return. That way the -2 path and the success path both release the file. I considered wrapping the reader in a `using` block, which would also cover exceptions. Closing immediately after the read is the smallest step that matches how the method already manages `reader`. Whether earlier failure paths in the method also need a close still needs a look. For the test, I drop the separate `geog` shapefile. I rewrite the same .prj with the `GEOGCS` text and expect -2 from the same path. That pins down that the file can be replaced after a successful read, and that the new content is what gets read.